The configuration-saving routines open a SQL Server connection but keep it in a local called `vdb`. That name says nothing about the engine or the object's role, so readers must trace the declaration to see it is a plain `SqlConnection`. The schema-upgrade code has the same problem with `vistaDBConn` and even carries a comment apologising that the name does not match the engine. I want the connection locals in the config-saving code renamed so they plainly read as SQL Server connections, matching the upgrade code. Behaviour must stay exactly the same.

Two methods here write a configuration value and then rebuild the in-memory `ConfigSQL` dictionary. The first builds its `SqlConnection` from `SQLconnection.ConnectionString`. It checks the row with the `ref`-based `RecordExists`, then either updates `[Value]` by `[Name]` or inserts a row with the network flag set to 1 or 0 from `bNetwork`. It then reloads every `[Name]`/`[Value]` pair through `GetFromDB(ref ...)`. The second method does the same against `sConnectionString` and uses the string overload of `RecordExists`. In both, the connection local is named `vdb` and is also assigned to an outer `IDisposable conn`, which the surrounding code probably uses for cleanup on the error path.

The only problem is readability. `vdb` is an unclear abbreviation, and nothing in it tells a reader they are holding a SQL Server connection. In the upgrade routines the same idea is spelled `vistaDBConn`, with a comment admitting the name does not reflect the engine. That comment exists only to excuse the name. Naming the variable after what it is removes the need for it. I'll use `sqlConn` in both places so a reader moving between the files sees one consistent name.

I'm keeping this to a pure rename. The code invites more: the upgrade routines already wrap their connection in `using` but still call `Dispose` inside the block. These config methods use the manual `conn` handoff and an explicit `sqlConn.Dispose()` at the end of the try. There is also a `State == ConnectionState.Closed` re-open check before each command. Some of that could be tidied, but changing disposal or connection lifetime could alter behaviour on the exception path, and I want this change to carry no behaviour risk. So every statement keeps its order and meaning, the `conn = sqlConn` assignment and the trailing `Dispose()` stay where they are, and the SQL text, parameters and the concatenated `iNet` value stay as they are.

For the rename to be correct, every use inside each method has to move together. That covers the declaration, the `conn` assignment, `Open()`, the state checks, both `SqlCommand` constructors, the `ref` arguments to `RecordExists` and `GetFromDB`, and the final `Dispose()`. Passing by `ref` ties the callee to the caller's variable, not its name, so whatever those helpers do with the reference behaves the same afterwards. I still need to confirm that neither method already declares something called `sqlConn` in an enclosing scope, especially the second method, where the connection sits inside an inner block. The compiler will flag a clash, but I'd rather check first. The similarly named `SQLconnection` object is a different identifier, so it does not collide.

The upgrade routines in the other file get the same treatment: `vistaDBConn` becomes `sqlConn` in each SQL Server branch, and the apologetic comment goes. Other places in the project probably use the same `vdb`-style naming and still need a look. I'll limit this pass to the config-saving methods and the upgrade routines rather than guess at the rest.

Since nothing observable should change, a test should pin down the existing behaviour on both paths. Saving a new name should insert a row carrying the expected network flag for both values of `bNetwork`. Saving an existing name should update only `[Value]`. After either call, `ConfigSQL` should hold exactly the rows now in the `Configuration` table. Running that against a test SQL Server database before and after the rename should give identical results. A clean build confirms that no reference to the old name survives.